In the KP dictionary code, two failure paths restore deleted KPOpisKlZal rows using the same block of code, copied twice. Each copy rejects local changes, re-adds the saved rows and accepts changes. Because the logic lives in two places, a fix to how rows are restored could reach one path and miss the other. I want this restore behaviour defined once and shared by both paths, with no change in what the code does.

Two methods in this region share a failure branch. When a server call fails and przywracaneWartosci is not null, each branch calls KPSklPlDataSet.KPOpisKlZal.RejectChanges(), adds every saved object[] back through Rows.Add, and then calls AcceptChanges(). After that it closes the transaction with ZamknijTransakcje(false) and closes the connection. The restore steps are the same in both places. The two copies can drift apart, for example if someone later changes the ordering or adds constraint handling in only one of them.

I am moving those three steps into a private helper, PrzywrocUsunieteOpisy, which takes the saved values as object[][]. Each branch will call it in place of the inline block. The null check and the transaction and connection cleanup stay at the call sites, so the order of operations stays the same: the restore still runs before the rollback. I thought about also folding the rollback and close into the helper. I am leaving them out because they are not part of the restore, and the success path closes the connection on its own. The parameter type should match how przywracaneWartosci is declared in both methods. That probably means object[][], but I still need to check each declaration.

Behaviour should be identical. A test could cause the server call to fail after a delete in each method. It should then check that the deleted KPOpisKlZal rows are back with their original values and that the table has no pending changes. An empty restore array should still leave the table with its changes rejected and accepted.